Several car problems in the Player code. Cars only work in the scene with build index 3; other levels that should allow driving ignore the vehicle. When the driver sleeps in the car, nothing records which car, seat or owner it was, so the game cannot put them back there afterwards. The player's follow logic does not learn when they get into or out of a seat. On leaving, the speedometer is destroyed rather than hidden, so a later car has none. Damage does not start the damage cooldown. Cars should work in any supported level and these gaps should be closed.

Right now the car-entry branch checks `SceneManager.GetActiveScene().buildIndex == 3` before it sets `wasInACar`, turns on the engine, disables the collider and stores `theCarImIn`. That hard-codes one scene. The game manager already knows whether a level supports cars through `CommonVars.gameManager.carSupportedLevel`, so I'll check that flag instead of a build index. This lets other car levels, such as the Level 3 and Level 0 setups the vehicle tests use, share one path.

In the sleep path with `myPassengerNum == 0`, I'll save the seat, the car model and the owner in `CommonVars`, and do it before the `RPC_SleepInCar` loop runs. The model is `theCarImIn.transform.parent.name`, because the Item is a child of the car root and the root's name identifies the prefab. The owner is `theCarImIn.ownerName`. The seat is a byte cast of `myPassengerNum`, which is always 0 inside this branch, but I'll write it as a general value. Whatever restores the player after sleep still has to read these values, and I need to check that part.

The `FollowButDontRotateLOL` component needs the seat transform when the player enters, taken from `vehicle.seats[passengerNumber]` with the flag set to true. On exit it gets null and false, placed next to where `wasInACar` is cleared and before the BoxCast exit logic. `passengerNumber` has to be a valid index into `seats`, or this call throws. I'll also deactivate the speedometer on leaving instead of destroying it. After a `Destroy`, the next `UIStuff.speedometer` access would hit a destroyed object. Finally, every damage hit will start `DoDamageCooldown` right after `hp` is reduced.

Tests should cover these cases:
- In a non-3 level where `carSupportedLevel` is set, entering a car sets `theCarImIn`, disables the collider and calls the follow component with the seat.
- Exiting clears the follow target.
- After an exit the speedometer object still exists and is inactive, and a second entry can use it again.
- Sleeping as the driver records the seat, the parent model name and the owner.
- Taking damage starts the cooldown.